In the inventory, choosing for one weapon slot the weapon that is already worn in the other slot, with only one copy owned, should swap the two weapons. It doesn't do that today. The gear ends up wrong instead of being exchanged, which breaks the intended behaviour.

Today the duplicate check in InventoryManager compares the dropdown values (weapon1.value, weapon2.value, and the artifact slots) against the raw names of gear: gearNone.name, lastWeapon1.name and the others. The dropdowns probably show translated text, so the comparison with an untranslated name fails. The swap branch never fires, and when it does write back it puts an untranslated name into the dropdown. The fix is to run each of those gear names through TextManager.Translate, both where they are compared and where they are assigned. I'll do the same in the three-artifact and two-artifact branches, which follow the same pattern, so that they behave consistently. GetGearByName presumably already works on the displayed value; that is worth a quick check.

The test sets up a DLC slot with a sword and an axe. It equips Sword in weapon1 and Axe in weapon2, then picks Sword in weapon2. After that, p.GetGear(true) should start with the ids 1 and 0, which pins down that the swap actually happened.